The test classes for frmCheckout each carry their own copy of the helper that pumps the message loop until a condition holds or a timeout passes. The copies are identical in logic but go by different names. That invites drift and makes new tests unsure which one to call. There should be one shared wait helper that every frmCheckout test uses, with the same behaviour as today.

ModesAndSettingsTests defines a Friend Shared WaitUntil, and CheckoutFlowTests defines a Friend Shared WaitFor. Both run Application.DoEvents and sleep 20 ms in a loop until the condition holds or five seconds have passed, then assert the condition with the message "timed out". The live search runs on a timer, which is why the Use Images tests need this wait before checking imgSearch or dgvList. I could have ModesAndSettingsTests call CheckoutFlowTests.WaitFor. That would tie one test class to another, though. FormHarness is the module that already supplies Scan, StartForm and the other helpers these tests share, so the helper belongs there.

I'll move the body into FormHarness as a Public Sub WaitFor, and fully qualify the sleep as Threading.Thread.Sleep so the module doesn't depend on a Threading import. The copies in both classes go away. In ModesAndSettingsTests the two Use Images waits change from WaitUntil to WaitFor, and the Shared member in CheckoutFlowTests goes, so those callers should resolve to the module. I still need to look for any other callers of WaitUntil or CheckoutFlowTests.WaitFor and for imports that are no longer used. Behaviour doesn't change, so no new test is needed. The existing tests should still pass, and a condition that never comes true should still fail with "timed out" after about five seconds.